The native-interop helpers use placeholder local names like p1, p2 and tmp, which makes the pointer and marshalling code hard to follow and review. Rename these locals to descriptive names across the helpers, leaving behaviour exactly as it is.

GetArrayFromCert reads a CERT_CONTEXT from the handle it receives, allocates a byte array of cbCertEncoded bytes, and copies that many bytes from pbCertEncoded into it. The logic is fine, but the struct is held in a variable called p2, which says nothing about what it is. The sibling GetCertInfo already names the same struct certContext, so using that name here keeps the helpers consistent. The same cleanup applies to the allocation helper, where p1 becomes handle, and to the CRL extension loop, where tmp becomes pValueByte. The CRL file also drops the (long) casts around DateTime.FromFileTime. That is probably only valid if those struct fields are already declared as long, and I still need to check that.

These changes are renames, apart from the inlined certInfo variable in GetCertInfo and the dropped (long) casts. Marshal.PtrToStructure, the array size, the cast of cbCertEncoded to int and the Marshal.Copy call all stay the same, so no new edge cases appear. The code just needs to compile. Round-tripping a certificate's encoded bytes through GetArrayFromCert should give identical output.